In the weekly teaching plan screen, several things go wrong. When adding a week activity type fails, the "新增类型失败！" message is raised from the HTTP callback, which probably runs off the UI thread, so the message may crash or never appear. Week activity types are created without a time period value, so that field is missing on new records. Goal ordering and the goal rows in the exported document are built from the week info's goal list and not from the goal collection the user is editing. Newly added goals can therefore get wrong order numbers and be missing from the export.

In both places where a week activity type is added, the failure branch of the `PostWithJWTAsync` callback calls `IxroVoMessageBox.Show(Window.GetWindow(ucPlanList), ...)` directly. The callback probably comes back on a worker thread, so touching `ucPlanList` and creating a window there is not allowed in WPF. I will marshal the call with `ucPlanList.Dispatcher.BeginInvoke`. I'll check whether the success branches already do this, since it would be odd if only the error path ran directly. I'm choosing BeginInvoke over Invoke so the callback thread doesn't block waiting on the UI.

In the second add-type flow, the model built from `editTypeWindow` sets StartTime, TypeName, WeekId and FieldList but never sets TimePeriod. I'll set `TimePeriod = 1` there. I still need to confirm what 1 means to the backend and whether the first add path sets it too. If that path stands for a different period, it should stay as it is.

For goals, the next OrderNum is computed from `weekInfo.GoalList`, and the document export loops over `weekInfo.GoalList` as well. The view model keeps its own `GoalList`, which is what the user edits. `weekInfo.GoalList` is probably a snapshot taken at load time, so it goes stale after adds or deletes. Switching both places to the view model's `GoalList` keeps numbering and export in line with what is on screen. The old null checks protected against `weekInfo.GoalList` being null. The new code calls `GoalList.Count` directly, so I'm assuming the property is always initialised, and I need to verify that. A test should add two goals in one session and check they get consecutive OrderNums. It should also check that the export shows every current goal and none that were deleted, and that a failed type add shows the message without a thread exception.